The QR selection dialog has two problems. First, when the extraction tool writes a lot to standard error, the extraction can hang forever and freeze the dialog. Second, when the tool's result file has a malformed line partway through, the error is reported, but the rows that were read before the bad line stay in the grid, where the user can still choose one. Extraction should always finish, and a failed extraction should leave no QR locations to pick.

Today the dialog starts the tool with standard error redirected. That is probably set just above the lines I'm changing, since the same setup appears in the splitter. The process is started, the code calls WaitForExit, and it returns the ExitCode. Nobody ever reads standard error, so once the tool fills the pipe buffer it blocks on writing, WaitForExit never returns, and the UI thread hangs with the wait cursor showing. I will read StandardError to its end before waiting, so the pipe drains and the tool can exit. Standard error is the only redirected stream being read, so a synchronous ReadToEnd cannot deadlock here. I'll also wrap the Process in using so it gets disposed. The splitter in the curator has the same start-and-wait pattern and needs the same fix.

For the partial rows: each line adds a row. A line with fewer than five tab-separated fields throws an IndexOutOfRange exception from the Split indexing, and the catch only resets the cursor, focuses the file box and shows the QrExtract error. I'll clear dgQRLocation's rows in that catch, because the rows that came before the bad line are what's left to choose from. Clearing them there covers any exception, not just this one. Tests should cover two cases: a tool that writes several hundred kilobytes to stderr still completes extraction within a bound and gives one row, and an output file with a short line after a good one leaves zero rows.